Several things on this bridge page go wrong around connecting. If reading the IR power status fails when the page appears, the values never refresh. Reappearing or reconnecting can leave more than one refresh loop polling the bridge at once. After a reconnect, the connection label and the preferences icon stay in their disconnected state and values stop updating. Sending a name longer than 16 bytes fails or corrupts the command. The page should recover cleanly from all of these and poll with exactly one loop.

Right now `updateValues()` is called inside the same try block as `await updateIRPowerStatus()`. Any exception there skips the call, and the empty catch hides it, so the page just sits there. The loop itself only checks `_updateLoopActive`. Since `OnDisappearing` clears it and the next appearance sets it again, a loop still waiting out its cycle can pick up the new `true` and keep running beside the fresh one. In the connect handler, the switch is set back to toggled, but nothing restores the label or image, and nothing restarts polling.

I'm moving the `updateValues()` call after the try/catch so it always runs. I'm also adding an `_updateLoop` counter. Each call to `updateValues` bumps it and captures its own number, and it keeps looping only while that number is still the latest. A plain bool can't tell an old loop from a new one, so the counter is the simplest fix, and I'm using the same pattern on the other pages. On connect I set `connectionLbl.Text` to `Strings.Disconnect`, set the active prefs SVG, and attach a tap recognizer that opens `BridgeConfigPage`. I only restart polling when `Parent != null`, so a page that isn't on screen doesn't start polling. I still need to check whether `DeviceDisconnected` removes that recognizer, or taps will pile up over repeated connects.

For the name command, the buffer is 1 + 16 + 1 bytes, and the name is copied starting at index 1. I'm capping the copy at 16 bytes so the trailing byte survives and long UTF-8 names no longer throw. Tests should cover a failing power-status read still starting updates, and repeated appear or connect calls leaving only one loop active. They should also cover a name of 17 or more bytes producing a valid 18-byte command.